The code-behind for the transaction details view is harder to read than it needs to be. It declares one-by-one type aliases for several WPF DataGrid types. Its event handlers test a sender's type and then cast it again, sometimes several times in a row. One local in the grid handling is assigned and never used, and one type is spelled with its full namespace for no clear reason. I want this file tidied so it reads cleanly and gives no needless compiler hints. Nothing the user sees should change: editing, focus, drop-downs and keyboard handling must all work exactly as they do now.

The file aliases DataGridCell, DataGridRow and DataGridPreparingCellForEditEventArgs to their System.Windows.Controls types, and DataGridCellsPresenter to its Primitives type. The cell got-focus handler checks `sender is DataGridCell` and then repeats `(sender as DataGridCell)` four times: for IsEnabled, for the comparison with the static lastCellForIsEditing, to set IsEditing, and to store the cell. SplitButton_KeyDown and the other ComboBox handler each test `sender is ComboBox` and then declare `ComboBox cmb = sender as ComboBox`. The handler that begins by reading dGridTransactionDetails.CurrentCell into cellInfo never uses it. The code that sets CurrentCell writes System.Windows.Controls.DataGridCellInfo in full.

I'll use pattern matching, `sender is DataGridCell cell` and `sender is ComboBox cmb`, so each handler tests and binds once. This has the same semantics as the existing is/as pair: a null or wrong-typed sender simply doesn't enter the branch. The first-focus rule must stay as it is. A cell is set to editing only when it differs from lastCellForIsEditing, and because that field is static it is still shared by every instance of this view. I'll keep the comment that explains this. I'll delete the unused cellInfo read. The CurrentCell getter has no side effects I depend on, but it's worth a quick look.

I'll replace the four aliases with a single `using System.Windows.Controls.Primitives`, which still covers DataGridCellsPresenter. I'll also shorten DataGridCellInfo to its simple name. The risk is that the aliases were there on purpose. If OLB_Workflow.WPF.Controls or one of the OLBUICustomControlLibrary namespaces defines a DataGridCell, DataGridRow or similar, the simple names become ambiguous. Importing all of Primitives could also collide with some other imported name. I still need to check both namespaces before I remove the aliases. The compiler will flag any ambiguity, so a clean build is the real gate. If there is a clash, I'd keep only the aliases that are actually needed.

No other file should need to change. For testing, the project must build without new ambiguity errors and with no unused-variable warning. By hand, I'll check three things. Tabbing into an enabled cell the first time still puts it into edit mode, and returning to the same cell leaves its editing state alone. Loading data still scrolls to and focuses the first cell. The ComboBox key handling still behaves the same whether the drop-down is open or closed.